The scene host's "click" command calls a screen's handler method directly, skipping the button or toggle a player would touch. So a test can flip the menu's sound, music or vibration settings without the toggles changing, and can press a video button that is switched off. I want clicks to go through the control that is wired to the handler, and to be refused when that control is hidden or not interactable. The tutorial pages also need testing: there is no way to swipe between them or to see which page is showing, so paging is untested.

Today Click looks up the first active component of the named type and calls the named public handler. It falls back to setting a Toggle only when no method of that name takes the given number of arguments. The menu test therefore calls MenuPopup.OnSoundToggle and its siblings directly, which is not the path a player takes, and it has to assert separately on mVibrationToggle's isOn. The same path lets "click RevivePopup.OnReviveButtonClicked" run even while rvButton is not interactable. I could keep calling handlers directly and add an interactable check to each one, but nothing links a handler name to its control. So the scene builder needs to record which button or toggle it wires to which handler, and Click should press that control. A press counts only while the control shows and is interactable, and an unwired handler still gets the old direct call.

With that in place, the menu test should name the toggle fields (MenuPopup.mSoundToggle false, and the same for music and vibration). Setting a toggle fires its wired handler, so the test still checks the PlayerPrefs values and the muted audio sources. The isOn assertion now only repeats what the click itself did, so it goes. The offline test in another file should expect a refusal for the disabled revive button, with the popup stack unchanged.

For the tutorial I need a "swipe left|right" command. Any other word throws. I also need the screen dump to report the current page as "page: N/M". The test should pin down three things: the tutorial opens on page 1/3, three left swipes stop at 3/3 and do not go past the last page, and one right swipe goes back to 2/3. The runner-movement checks stay as they are.